The flash order box view no longer builds cleanly against the current host libraries. Several files still import namespaces that no longer exist in the referenced assemblies. Parts of the view also call the account-publishing and data-reset routines under names that no longer match their definitions. Beyond the build, resizing the ladder after a symbol switch does not rebuild its rows, because nothing signals that the reset has finished. The view should compile, republish the current account on every symbol switch, and rebuild the ladder cleanly once a new instrument's data has been cleared.

Today the symbol-switch handler in this view has four paths: a direct switch, a "switch all" over a list, and two add-child variants. Each path that reuses the current window sets Tag to the new symbol name on the dispatcher and then calls ApplyAccount with m_tradingAccount. That call publishes an AccountApplyEventPlatformArgs on the window's channel so listeners see the account paired with the new instrument. A separate routine, ClearDataGrid, empties saveQuoteData and the price and volume trackers, blanks the Greeks, and clears QuoteSummary. It logs any exception through commonLogs.

The other partial-class files are being cleaned up alongside this one. They drop imports of namespaces the project no longer references, such as Puzzle.Infrastructure.Serialization, Puzzle.Predefine.Domains.Services.Market, FlashOrderBox.InTerface, I4Trader.Core, FlashOrderBox.Define and FlashOrderBox.Utilities here. They also route service access through the module's static holders. The remaining code probably refers to these two routines as ApplyTradingAccount and ResetData, so I rename them to match rather than touching every caller. ResetData also describes the routine better, since it resets far more than the grid. I keep the signature and behaviour of the account publisher the same, including passing a null account through unchanged.

The real behavioural gap is in the reset. ChangeSize only rebuilds the ladder rows after a reset has completed, and the reset never reports that it finished. The flags it would check, isResetData and alreadyResetData, are probably declared in another part of the partial class. I will confirm that before relying on them. One alternative is to have ChangeSize call the reset itself, but that would clear live data on every resize. Another is to set the flags at each call site, which would spread the rule across every switch path. Setting both flags at the very end of ResetData, inside the try block, keeps the rule in one place. It also means the flags are set only when every clear step succeeded.

That placement has an edge case. If any clear step throws, the catch logs the error and the flags stay as they were, so ChangeSize will not rebuild from half-cleared state. I think that is the correct outcome, but I still need to check where the flags are reset back to false. Otherwise alreadyResetData could stay true forever after the first switch. I also need to check whether ChangeSize reads the flags on the dispatcher thread while ResetData may run from the event-platform callback. If so, the order of writes relative to the row rebuild matters.

For the unused-import cleanup, I remove only namespaces that nothing in this file uses. The remaining ones, such as the order, quote, DataModels, Prism.Ioc and threading imports, still back types the file references. A build across the whole project is the first check that nothing else still depends on the removed namespaces or on the old method names.

A test should check four things. After a successful reset, both flags are true and the quote collections and QuoteSummary are empty. If an exception is forced midway, the flags stay unset. A resize after a symbol switch rebuilds the ladder rows, while a resize before any reset does not. Each reuse path of the symbol switch publishes exactly one account event on the window's channel carrying the current trading account, including when that account is null.